The QuickController's public surface has changed. The mode enum is now QuickController.InputMode. The mode is read through GetMode and set through SetMode, and text entry starts with BeginTextEntry. Until it is updated, this set-list view no longer builds against that API. It needs to keep its current behaviour: closing quick entry on focus or song change, the toggleable "Type to filter set list" prompt, and clearing the filter before jumping to a song.

This view talks to MainWindow.Instance.QuickController in four places. OnFocusPresenceChanged and OnCurrentSongChanged force the mode to Inactive. OnFilter checks whether the controller is Inactive: if so it starts text entry with ApplyFilter and the translated "Type to filter set list" prompt, otherwise it sets the mode back to Inactive, so the command toggles. The jump-to-song path also sets Inactive before calling ApplyFilter(null) and moving the current item. All of these use the old CurrentMode property, the Mode enum and EnterText. The controller now exposes GetMode/SetMode, an InputMode enum and BeginTextEntry, so this file just needs to move over to those names one-for-one.

I'm keeping it a mechanical rename rather than reshaping the calls. The logic, the order of calls and the ApplyFilter callback all stay as they are. A sibling set-list view gets the same translation, including the toggle in its find command. There, the ordering around _changingSongs stays around the SetMode call, probably because leaving quick entry calls back into ApplyFilter with empty text. Other QuickController callers still need a look so nothing refers to the old property. Tests should check three things: invoking filter twice opens and then closes entry, a song change or focus change leaves the controller Inactive, and jumping to a song clears any filter first.